The assigned-date string on IHI results is formatted month-first with a 12-hour clock and no AM/PM marker. Day 5 of month 3 reads as "03/05", and 02:05 and 14:05 look the same. It should read day-first with an unambiguous time, consistent with the birth and death strings.

Right now strAssignedDate formats AssignedDate with "MM/dd/yyyy hh:mm:ss". The doc comment even admits the two flaws. The date is month-first, unlike the birth and death strings, and "hh" is a 12-hour clock with no AM/PM marker. Anyone reading the value can't tell March 5 from May 3, or morning from afternoon. Elsewhere in the adapter, dates are built with "dd/MM/yyyy", the Dob for search criteria for example, so day-first is the local convention.

One option is to keep "hh" and add "tt". A 24-hour "HH" is simpler and doesn't depend on culture-specific AM/PM designators. So the format becomes "dd/MM/yyyy HH:mm:ss", and I'll rewrite the comment to match. The null case still returns string.Empty. The "/" and ":" in the pattern are still culture-sensitive separators, as before. Any caller that parses this string month-first probably needs a look. A test should pin an afternoon time on a day below 13, such as 5 March at 14:05:09, and expect "05/03/yyyy 14:05:09".